When a gesture is drawn, the gesture bar's opening animation plays, but the end-of-animation callback never fires in the test harness. As a result, the gesture info panel is never filled in, and its value text (for example "+50% DPS") stays empty. Tests need to be able to check that text, so the bar's opening needs to finish the same way it does in the game.

The AnimationEvents table maps "object.state" to the method an animation clip calls when it ends. The "Default" state is the one an Animator plays as soon as it is enabled. It currently handles the stage transition and the prestige and journey switch scenes, but it has no entry for the gesture bar. The bar's Animator plays Default when it opens, and in the game its clip probably ends with an event that calls OnBarOpened, which probably spawns or fills GestureInfo(Clone). Because nothing maps that event, the harness never invokes it, and the gesture test cannot see the value text.

The fix I want is one more entry, "animator.Default" to "OnBarOpened", in keeping with the table's existing approach rather than a special case in the runner. I'll also extend the doc comment. The object name "animator" is generic, so I still need to check that no other object with that name plays a Default state that shouldn't trigger OnBarOpened. The square-gesture test should then assert that GestureInfo(Clone)/valueText reads "+50% DPS" and that no exceptions were thrown.